SVG text rendering breaks in two cases. A text element tied to a path that has no points fails when it indexes the path's first point. A nested text span's own transform also carries on into the sibling runs drawn after it. Text on empty paths should render without errors, and each span's transform should apply only to that span.

In PreDrawText, when svgText.Path is non-null and currentTextPathPosition is empty, the code reads svgText.Path.PathPoints[0]. It does this again later when it decides whether to prefix "  " to text that continues on the curve. A path with zero points makes that index fail. I want to guard both places with PointCount > 0. For the prefix check this means no separator is added when the path is empty, which seems right because there is no previous run on the curve to separate from. I'm not changing what DrawTextOnPath does with an empty path, and that probably still needs a look.

The second problem is in the loop over child spans. PreDrawText is called on a nested SvgText, and that call evidently overwrites this.elementTransform with the span's own transform. Every later sibling run then inherits it. The simplest fix is to save the transform before the recursive call and restore it afterwards, rather than reworking the call to avoid the overwrite. Tests should cover a textPath with an empty path, and a span with its own transform followed by a plain sibling that must render with the parent's transform.